The floating toolbar forms create a new ToolTip for every button, and nothing ever frees them. As toolbars are opened and closed, these tooltips leak. Each toolbar, and the editor's toolbar buttons, should release their tooltips when the form itself is disposed.

Today CreateCompactToolTip in RightToolbarForm is static. Each call returns a fresh ToolTip with short delays, dark colours, and animation and fading turned off. It is built with no container, so no designer components collection holds it. Nothing disposes it, and each button's tooltip outlives the toolbar. Adding a components container would mean more fields and designer-style plumbing in every toolbar. It is simpler to make the helper an instance method and hook the form's own Disposed event so the tooltip is disposed alongside the form.

The same pattern repeats in TopToolbarForm, VerticalDrawingToolbar, the other FloatingToolbars forms, and the editor's inline new ToolTip() per button. All of them get the same hook. The settings stay identical. A test should dispose a toolbar and check that every tooltip it created is disposed too. It should also check that tooltips still show before disposal.